The VIA channel no longer compiles. Once the Norvelio and Datang executer namespaces are also brought into scope, the unqualified names `AT.Frame` and `IExecuterModule` in `VIAChannel` become ambiguous or resolve to the wrong type. The channel should build again and keep using the VIA executer module and the equipment AT frame type, with no change in behaviour.

`VIAChannel` lives in `NORRIRA.Equipment.VIA`. It refers to `IExecuterModule` by bare name and to `AT.Frame` as a partial namespace path, both in `OnAtFrame` and in the `Action<AT.Frame>` delegate that marshals back through `BeginInvoke` when `InvokeRequired` is true. Alongside this, other files pull the Norvelio executer namespace and Datang's executer and message namespaces into more places. So a relative `AT` could now resolve against a different `AT` namespace, and `IExecuterModule` could match more than one interface. Which lookups actually collide still needs a look. Either way, the compiler can no longer tell which type is meant.

I want a small fix, not a rename of namespaces or a reordering of using directives. I plan to add a namespace-scoped alias so that `IExecuterModule` is pinned to `NORRIRA.Equipment.VIA.Executers.IExecuterModule`. I will also fully qualify `NORRIRA.Equipment.AT.Frame` in both the method signature and the delegate type. The two must match, or the method-group conversion fails. Behaviour stays identical. The best check is a clean build plus an existing AT-frame path that still reaches `OnAtFrame` on the owning thread.